The receive retry loop in the controller communication code uses a counter named `retry2`. The name suggests a second loop or an earlier counter, which makes the logic harder to follow. The counter should get a plain name. Retry behaviour and the failure handling after it must stay exactly as they are.

Inside the block that creates an ASCIIEncoding, the receive loop keeps trying while Result is empty and the counter is under 5. After the loop, if Result is still empty and the counter has reached 5, the code logs "RecieveData:Recieve fault." and sets the controller's Connection to 0. The counter is called `retry2` even though nothing nearby seems to need the suffix. That probably dates from an older time when another `retry` was in scope. I want to rename it to `retry`. Before I do, I need to check the enclosing method to confirm that no other local named `retry` is still in scope, because C# does not allow a shadowing declaration in a nested scope.

This is a pure rename. The initial value of 0, the increment at the bottom of the loop, the limit of 5 in the while condition, and the `5 <= retry` check that leads to the fault log and disconnect all keep the same values. Every use of the counter has to change together, or the code will not compile. There is no new behaviour to test. A build, plus an existing receive-failure path that still logs the fault after five attempts, is enough to confirm nothing shifted.